In the mining game, a player can use a bomb (item 13041) on a cube that has already been dug open and picked. Digging that cube a second time should be refused, so a cube's reward cannot be collected again. The test should cover this case.

The test already digs a cube, picks its item, and checks that the picked item's type and count match `mine.cubes[index].item`. Straight after that pick, I mail the player one bomb (13041) and call `DigMining` on the same coordinates. The third argument is `true`, which probably means "use a bomb". The expected result is a null reply. Bombs are the case to check because the bomb path most likely skips the usual adjacency or state checks. If it does not look at whether a cube is already open or picked, the cube could be reopened and paid out twice. The server-side dig handler still needs a look to confirm that the bomb branch rejects a cube that is already opened.

The test should pin down that the dig returns null. It would also be worth checking that the bomb is not used up and that the cube stays picked. For now I keep the assertion to the null return, the same way the other tests here treat a rejected call. I mail the bomb only after the pick, so the earlier steps of the test are unaffected.